Line attributes have no visibility or opacity setting, yet other code expects to read and set both, under more than one name. Every line attribute should report itself as shown and fully opaque unless told otherwise. The saved stream format must not change, so files written before this keep loading exactly as they do today.

Today WelvirioLineAttr holds stream-backed fields such as anti_aliasing, and its constructor seeds values like a000 and a025. There is no place for visibility or opacity. Callers reach these under several names: visibility, a030c and line_alpha_obj. I want each of those to resolve to the same storage, so they are aliases over a single backing field per property. The values are not read from or written to the stream, so loading an older file never fills them. I make them on first use instead of in the constructor. That way attributes that are never asked pay nothing, and stream-reading paths that skip the constructor still get a valid object.

The default is a WelvirioDDataPoint with role UNDEFINED_XR, whose data value and xf_value are both 1.0. The cast of data_obj to WelvirioDDataValue depends on the constructor building a WelvirioDDataValue when dv is null, and I still need to check that branch. Assigning null through a setter simply means the next read rebuilds the default of 1. A test should cover several things: a fresh attribute reads 1 for both properties, repeated reads return the same instance, and every alias shares storage. It should also confirm that streaming an attribute out and back yields the same bytes as before.